In the method that resolves attributes for an entity's XML child nodes, the list holding the linked entity's attributes is called `_neww`, which says nothing about its contents. It sits beside `attrs_current` and makes the second lookup hard to follow. It should get a descriptive name, with no change in behaviour.

Right now the method loads the parent entity's attributes into `attrs_current` from `this.crm_a.entityattributes(parententity)`. Later, as a second lookup, it fills `_neww` from `this.crm_a.entityattributes(ls_entity)` and loops over it to match `d.Name` against `ls_attribute`. The comment there already says this is the lookup in the linked entity's own attributes. The name `_neww` is unclear. I'm renaming it `attrs_linked`, which pairs with `attrs_current` and matches that comment. This is the same kind of cleanup as the other renames made alongside it.

This is a plain local rename. The declaration, the assignment and the `foreach` all change together, and nothing else in the method should use the old name. I still want to search for `_neww` before building in case it appears elsewhere in the method. The list is still declared up front and reassigned per lookup, just as before. No new test is needed. Existing behaviour only needs to compile and run the same.